The MChD settings form misbehaves when the stored default power of attorney has a view type that the "view type" dropdown does not offer, which is probably the case for a freshly created default whose type is StatusMark. The dropdown then shows nothing selected, and the parts of the form that read the selected view type can fail instead of working. The form should always open with a valid choice shown, falling back to the first option ("в виде файлов"), so that users can save and check their settings. The form must also keep compiling now that the enum's file-based view type is named File.

The form fills comboBoxViewType from a fixed list of two pairs, a file-based view and Metadata. When the saved default is loaded, the last step sets SelectedValue to defaultMchd.MchdViewType. If that value is not one of the two items, and the stored default is probably StatusMark, the combo ends up with SelectedIndex -1 and SelectedValue null. Several handlers cast SelectedValue straight to MchdViewType: the one that enables the file, signature and access-mode fields, the save validation, and the check handler. Unboxing null into an enum throws, so the form can break as soon as one of them runs.

I could add StatusMark to the list, but it is not something a user should pick here. I could also guard every cast, but that spreads the same check over several places and still leaves the dropdown blank. The simpler fix is at the one point where the stored value is applied: after setting SelectedValue, if SelectedIndex is still below zero, set it to 0. That selects the file option, and the selection change recomputes which fields are enabled, the same as any valid choice does. The comment there says that with both checkboxes on, this last assignment drives that recomputation, so the fallback has to come right after it.

Separately, the enum member Files is being renamed to File, so every reference in this form changes: the list entry, the enable logic, the save branch and the check branch. A test should load a default whose MchdViewType is StatusMark and confirm the combo selects index 0 with the file fields enabled. It should also confirm that a stored Metadata or File value is still selected as before.